When a ClienteDelegacion is serialized with the data contract serializer, its code, company, delegation code and both descriptions are missing, so the record arrives empty on the other side. These fields should travel under stable, readable member names.

ClienteDelegacion keeps its state in private fields: codigo, empresaDeleg, codDelegacion, descDelegacion and descripcionEmpresa. I'm assuming the class is a data contract, probably marked [DataContract] elsewhere in the file, which needs checking. If so, only explicitly marked members are serialized, and none of these fields are marked, so a round trip loses everything except defaults. The fix is to put [DataMember] on each field. I mark the backing fields rather than the properties so deserialization doesn't go through setters. That matters because some setters probably flag the record as Modified, while the comment says the description fields never should.

I give explicit names (Codigo, Empresa, CodDelegacion, DescDelegacion, DescripcionEmpresa) so the wire contract doesn't depend on the private field names. I also need to confirm System.Runtime.Serialization is imported. One edge case: the descriptions default to string.Empty through field initializers. The data contract serializer doesn't run those, so a payload missing those members would leave them null. A test should serialize and deserialize a populated instance, check that all five values survive, and check that the record isn't marked Modified afterwards.